While the map is being panned or zoomed, the track overlay, the GF overlay and the waypoint overlay sometimes appear shifted for a moment before snapping back into place. A new overlay render records its map corners as soon as it starts. Until the new image is ready, the old overlay image gets painted against those new corners, so it lands in the wrong spot. Each overlay image must only ever be shown with the corners it was actually drawn for, so that overlays stay aligned with the map tiles during interaction.

Each of the three overlay renderers (the track image, the GF image and the waypoints image) starts the same way. It stores the current zoom level, converts the screen corners (0,0) and (offi.Width, offi.Height) to positions, and right away writes them into the shared fields currentTopLeft/currentBottomRight, currentGFTopLeft/currentGFBottomRight or waypointsTopLeft/waypointsBottomRight. Then it draws into a fresh bitmap. Only at the end does it swap that bitmap into currentImage, currentGFImage or waypointsImage. For the track image, that swap is done under imageLock.

That ordering is the cause of the misplacement. Between the early corner write and the final image swap, the shared state pairs the previous image with the new corners. Anything that paints in that window probably uses those corners to place the old bitmap on screen, so it draws it at the wrong geographic offset or scale. The longer the drawing takes, with long tracks or many waypoints, the wider the window and the more visible the jump.

The fix is to treat the image and its corners as one unit. I keep pTopLeft and pBottomRight as locals computed at the start. They are exactly the bounds the bitmap is drawn against, even if the view moves on while drawing runs. I build the Geocode values for the shared fields only inside the block that swaps the finished image in, right after the image assignment. For the track image, that block is the existing lock on imageLock, and I reword its comment so it says the image and its corners are replaced together. The GF and waypoints swap blocks probably sit under the same lock. I should confirm that, and also confirm that whatever paints from these fields reads them under that lock too, or the pairing is not guaranteed.

I considered holding the lock for the whole render. That would also give consistency, but it would block painting for the full drawing time, which is worse than the current glitch. Another option is to wrap image and corners in a single object and swap one reference. That is cleaner, but it touches every reader of these fields. Moving two assignments into the existing critical section is a small, local change that keeps the current field layout.

On edge cases: if a render bails out or throws before it reaches the swap, the shared corners now stay with the image that is still displayed, where before they were left pointing at an image that never arrived. The waypoints path disposes the old image and nulls it before assigning the new one, and the corners now follow that same block. The zoom level fields (currentZoomLevel, currentGFZoomLevel, waypointsZoomLevel) are still assigned at the start of each render. Whether painting relies on them next to the image needs a look, because the same mismatch could apply there.

A test should start an overlay render that is slowed or paused mid-draw after the view has moved. During that pause, it should read the image and corners under the lock and assert the corners still describe the previously shown image. After completion, it should assert the corners match the new image's bounds. A second case should force a render to fail before the swap and check that the previous image and corners are left unchanged.